Thumbnail card handling in Maid misbehaves outside Windows-style paths. Temporary thumbnail shots ("_tmp_thum_…png") are never cleaned up where the separator is not a backslash. Loading a save with an old thumbnail card fails if guid.png already exists. Both should work.

The temp-card cleanup lists the thumbnail folder with Directory.GetFiles. It keeps only entries whose full path begins with strThumCardPath plus a hard-coded backslash, and from those it deletes names starting with "_tmp_thum_" that contain ".png". On a platform whose separator is '/', GetFiles returns paths joined with '/', so IndexOf never returns 0 and every file is skipped. Using Path.DirectorySeparatorChar instead of the literal fixes the match without changing the name filter. This assumes GetFiles joins the folder and file name with that separator, which is probably true.

In the load path, the old dated card is moved to strThumCardPath + "/guid.png" with File.Move. File.Move does not overwrite, so it throws when guid.png already exists. FixThumCard already handles this by deleting the target first, and I'll do the same here. A test should write both files, round-trip SerializeMisc/DeserializeMisc, check that guid.png holds the old card's content and the dated file is gone, then create a _tmp_thum_ file and check that DeletedTmpThumCards removes it.